The user account form reads its message texts (username already taken, username reserved) from Config.ini in the English caption folder. The wizard instead takes its messages from the string table. The sibling activation and configuration forms have the same split. These forms' messages should follow the wizard's source, so that caption folders carry only the dialogs' captions.

Right now LoadOemSkin reads the installed path and hands it to userAccountDlg1.LoadOemSkin with "English". It then opens a VstTools.CIniFileTools on "\Captions\English\Config.ini" and fills m_sMsgUsernameExist1/2 and m_sMsgUsernameReserved1/2 from section USER_ACCOUNT, each with an English default. That is a second message source beside the string table the wizard uses. Per the configuration form, that string table belongs to the native dialog module. Adding lookups into it from here is not an option, so I drop the Config.ini reads and leave these fields unset, as the wizard's are. I keep the dialog's captions from UserAccount.ini and rewrite the doc comment to say this.

The same cleanup applies to the activation forms, the general form and CVstConfigForm. There the shared m_oIniFile field goes away and its LoadOemSkin no longer needs unsafe. I still need to check that nothing else reads m_oIniFile or expects Config.ini. I also need to look at what the username and activation message boxes show while these fields are unset. A test should pin two things: LoadOemSkin no longer reads Config.ini, so a missing or changed file makes no difference, and the dialog captions still load.